The goalkeeper summary code builds its data package into a local variable and then returns that variable on its own line, with nothing done in between. This adds noise and makes the method harder to read. The method should return the package directly, with exactly the same behavior.

Right now the method works out the current period from requestedGametime and collects gkInThisPeriod. It then builds a GoalkeeperChangeDataPackage into a local named gk. It fills in fields such as GametimeMMSS, the goalkeeper slots, Goals from RaiseFetchGoalsAndPenalties and GoalsAgainstInThisPeriod, and returns gk on a separate line. The local is never read or changed before the return, so it adds nothing. I'll return the object initializer directly. I'm not changing the evaluation order of the initializer expressions, so RaiseFetchGoalsAndPenalties is still called the same way, once per package.

A neighbouring helper has the same pattern. It stores the home or away stored set in ret and returns it. I'll return the conditional expression directly there too. The comment there says the stored set itself is returned, not a copy, and that stays true. No test needs to change. The existing summary tests should still pass, because the returned values and their aliasing stay the same.